The diameter lookup in the expansion-vessel persistence code still uses hand-written OleDb command and reader boilerplate. It reads the value as text before converting, and it leaves the reader open if the query fails. It should follow the same simple query style as the other GestorBD lookups. It should still return 0 when no diameter matches.

Right now getDiametroReal builds an OleDbCommand on con with a positional parameter and runs ExecuteReader. It takes the first row through reader.GetString(0) and passes that to Convert.ToDouble. Any exception is caught and logged as "GestorBD:getDiametroReal->". GetString only works if valorReal is stored as text; a numeric column would throw and silently give 0. The reader is also only closed on the happy path. obtenerUltimoIdProyecto has the same hand-written OleDb boilerplate, though it closes its reader in a finally block, and I'm moving both to the shared consultar helper, which yields each row as an object array.

With that, the method just returns Convert.ToDouble(fila[0]) for the first row, or 0 when nothing matches. The OleDb using is then no longer needed in this file. I still need to check that consultar handles logging and closes the reader itself. I also need to check that it passes the diametro argument as the "?" parameter. A NULL valorReal would make Convert.ToDouble throw outside any local catch, so that case needs a look.

Tests should cover three things: a matching diameter returns its value whether the column is text or numeric, an unknown diameter returns 0, and a failing query still ends up logged and closed.